Fleeing and frightened NPCs misbehave after the initial reaction. A fleeing human may never actually arrive where it is running to, and a scared civilian may drift off the ground or throw off the count of human NPCs. Both should stay stable over time, with tests guarding it.

The current NPC tests only check the first moments of each behaviour. The flee test asserts that the human enters Friendly.Flee and is more than 5 units from the zombie after a second. It never checks that the flee movement finishes. The scared-civilian test asserts Scared after three frames and then kills the civilian at once. A civilian that floats off y = 0 or disturbs the room's human tally goes unnoticed. The fixes belong in the controller and navigation code. They probably involve how a flee destination is chosen so it is reachable, and how a scared NPC's position and registration are handled. I still need to confirm the exact cause there.

For the tests, I'll have the flee test wait until human.ReachedDestination(), with a 3-second bound. For the civilian, I'll let two real seconds pass, then assert its y is 0 and Rooms.GetHumanNPCCount() is 3, in one tuple. With real time, physics and agents actually settle. In the corpse-eating test, I'll offset Zombie2's corpse by 2.5 on x and z. This probably keeps it from sitting on top of the other zombie once movement becomes stricter.